The cytoband track does not react to highlights made elsewhere in the viewer. Items highlighted through the shared highlight manager, whether already highlighted when the track builds its elements or highlighted later, leave the matching bands unhighlighted. The track should pick up highlighted markers both at creation and on later change events, so highlighting stays consistent across tracks.

Right now CreateLowResElements asks the item highlight manager for GetHighlightedItems<CytobandInfo>(). The ItemHighlightChanged handler casts e.Item as CytobandInfo before calling ToggleCytobandHighlight. That method returns early when the item or Elements is null and otherwise toggles the first element with a matching MarkerId. The highlighted items on the shared manager are probably typed as MarkerInfo rather than CytobandInfo. If so, the generic query filters them out and the cast yields null, so nothing is ever toggled. Matching only uses MarkerId, so nothing here needs the cytoband-specific type.

I'll switch the query, the cast and the ToggleCytobandHighlight parameter to MarkerInfo, and update the doc comment to match. I could instead make whatever publishes highlights produce CytobandInfo, but that ties other code to this track. I still need to confirm that MarkerInfo exposes MarkerId. I should also check whether CytobandInfo derives from MarkerInfo, since that would keep existing cytoband highlights working. The rest of CreateLowResElements needs a look to be sure it handles `highlighted` as MarkerInfo. A test should raise ItemHighlightChanged with a MarkerInfo whose MarkerId matches an element and check that the element toggles. It should also check that non-matching items are ignored, and that pre-highlighted markers appear when elements are created.